The booking conflict analysis report still passes the building filter to the reporting database using an outdated name for the buildings constraint type. The other reports are moving to the renamed constraint types. This report should follow them so it keeps building and keeps filtering by building.

When a reporting connection is set, BookingConflictAnalysis adds an @BuildingList XML parameter built by GetFilterXML(Common.Constants.ReportConstraintType.Buildings). It then calls tellera_RPT_BookingConflictAnalysis on ReportingDatabaseConnection. The default connection path calls the procedure without that parameter. The ReportConstraintType members are being renamed to singular forms, with Buildings becoming Building. The sibling reports, such as BookingNoticeStatistics, EventSchedule, EarlyCheckoutReport, UndefinedSetups and TransitionReport, are switching to the new member names. Once the plural member is gone, this reference would break the build.

The fix is to point the call at ReportConstraintType.[Building], written in brackets the same way as in the sibling reports. I am not keeping the old name or adding an alias. The default path, the procedure name, the sort expression and the parameter name all stay as they are. I still need to search for any other remaining plural references. A test should confirm that with a reporting connection, @BuildingList still carries the selected buildings' XML.